Typing a /goal command in a task's composer needs to work as a real command. Users should be able to start a goal (with any attachments), check its status, pause it, resume it or cancel it from the composer. When the runner refuses a start, because plan first is on or another goal is unfinished, the typed text must stay in the composer and a note must explain why. Unrecognised /goal input should also keep the text and warn. Separately, a goal message should only be treated as leading with a file when the task actually has a context checkout and the message really mentions one.

Today, when a non-slash message goes through TrySendGoalMessageAsync, the leading-file callback sets leadingFile and returns whatever PrepareLeadingFileAsync(runner) reports. It never looks at whether the task has a context checkout or whether the text mentions a file at all. I want that callback to answer a narrower question: HasContextCheckout, and then IsLeadingFileMentionAsync(runner, text). The && short-circuits, so the mention check only runs when there is a checkout. I still need to look at what PrepareLeadingFileAsync did beyond its result, and whether anything relied on that work.

For the typed command, I'll add RunGoalCommandAsync(arguments, attachments, draftSend). It does nothing if there is no _runner. It parses the arguments with CodingGoalCommand.Parse and reads the mode and hand-off setting from App.Preferences.Current, the lane (empty when unset) and the model (null when empty). Invalid completes the draft send with false, so the text stays, and shows the parser's error or a generic warning. Status posts runner.GoalStatusText as an info note. Pause and Clear call PauseGoalAsync and CancelGoalAsync. Resume and Start both check CanDeliverTo(runner) first, so a task that can't receive a send gets the same warning as a refusal. A refused Start completes the draft with false and tells the user to end the unfinished goal or turn off plan first. Every path then sets _forceScroll and calls StateHasChanged so the note comes into view. I still have to find where slash input reaches this method, and pass the draft store's send handle through.

Tests should cover these cases. An invalid command keeps the draft and shows the parser's message. A refused or undeliverable Start keeps the draft and warns. Status adds an info note with the runner's text. With no runner, nothing happens. The leading-file callback returns false without a context checkout, even when the text names a file.